Several test classes each carry their own copy of the sign-in walkthrough: start the app, drop a stored user, pick English, enter the mobile number, type the texted code, land on the home tabs. The copies disagree on how they drop the earlier user. I want one shared sign-in path for all the tests, so a fix or a flow change happens in one place.

Today `SignedIn` starts the app. If it isn't on `ProductOnboardingCarouselActivity`, it clears the default shared preferences, kills the app and starts it again. Then it picks English, taps `btnGetStarted`, types the number into `etMobileNo`, sends the pin, types `host.LastCode` into `pinEntry`, and asserts `HomeTabBarActivity`. The account, consultations and language tests repeat nearly the same steps. They differ in the reset: some blank `UserId` through `AppPreferencesHelper` rather than clearing all preferences, and they kill before or after the reset. That drift is the real problem. Tests that look alike can start from different stored state.

`CheckoutTests` already has a `SignedIn` and a `Close` that the others can call. So I'll make this `SignedIn` a one-line forward to it, keeping the signature and default `MobileDigits` so callers and `SignIn` stay the same. Before relying on it, I need to confirm that `CheckoutTests.SignedIn` clears data the same way and still asserts the home tabs. The Rules account helper never asserted that, and it will now go through the shared path. A test should check that two users signed in back to back each end up on `HomeTabBarActivity` with their own number.